The Store code no longer builds against the current SYRIVO.Service and helper libraries. The old BT.* assemblies, the Lebens- and Krankenversicherung workflow namespaces and BT_Json are no longer referenced, so their using directives fail. The log severity names this file passes (LOG_NORMAL_INFO, LOG_IMPORTANT) no longer exist on ConfigCollection.Log_severity, whose members are now lowercase. The Store partial class files need to compile again against the current libraries, and storing, restoring and logging must behave as before apart from the severity level each call uses.

This part of Store holds the setters and getters for the per-session data: aD_set serialises the general data and writes it with DB_set under "Allg_" + bl, uD_get/uD_set and oD_get/oD_set do the same for user and other data, and the serialise task logs when it is ready. Every one of these paths reports through hlp.LOG with a Tuple of id, source, message and ConfigCollection.Log_severity, or calls ConfigCollection.Log directly. Today they use the members LOG_NORMAL_INFO and LOG_IMPORTANT, and the file imports BT.BL, BT.BL.Leben, BT.BL.Kranken, BT.Client.Exceptions, the SYRIVO.Net.WF.* workflow namespaces and BT_Json.

The build breaks for two reasons. Those namespaces come from assemblies the project no longer references, so the using directives fail even if nothing below uses them. And Log_severity has been renamed: the sibling files already move from Info, Debug and PERFORMANCE to info and debug, and from Error to logic_Exception, so the old uppercase names here will not resolve either. In the other files ConfigCollection also changes from being imported as a namespace to `using static`, which tells me it is now a class. This file always qualifies it as ConfigCollection.Log_severity and ConfigCollection.Log, so that import style can stay as it is. The ConfigCollection.Log call in uD_get probably still binds as a static method, but the compiler will confirm that.

For the imports I simply drop the dead ones rather than adding shims or aliases for the BT types. As far as I can tell nothing in this file needs a type from them, and the remaining SYRIVO.Net.BL.Basis, Schnittstelle, Ausgabe and SYRIVO.Service imports cover what the code uses. If the compiler shows a stray reference, it needs a real replacement, not a restored using.

For the severities I use info everywhere in this file: the normal messages in aD_set and in the serialise-ready log, and the catch blocks in aD_set, uD_get, uD_set, oD_get and oD_set that used to log LOG_IMPORTANT. This choice deserves a second look. Another Store file maps its exception log to logic_Exception, so the catch blocks here end up one level lower than before. I keep info for now, but whether logic_Exception is the better match for these exception paths still needs checking against how the new enum is filtered in production. The message ids (4390, 4379) and texts stay unchanged, so existing log searches keep working.

Some behaviour should stay exactly as it is. aD_set still decodes only str.Length bytes of the buffer, so unused trailing bytes do not end up in the string. It still writes under the bl value current at the time of the call. The serialise path still sets loc_lastSerialize only when its handle is not closed. Only the enum member names change; none of the control flow does. The other Store partials and the files that call hlp.LOG need the same renames, and any file I am not touching now that still uses the old names or the namespace-style import of ConfigCollection will fail the same way.

Beyond a clean build, a test should exercise aD_set, uD_set and oD_set and check that the data reaches the store under the expected key and comes back intact through the getters. It should also force a serialisation exception and confirm the catch path logs through hlp.LOG with the new severity and does not throw. A check on the serialise task confirming that the ready message is logged and loc_lastSerialize is signalled would cover the last changed line.